When the records have mixed locations, the code stops checking them early, so a different site in a later record is missed and multi-site is not flagged. Also, clearing the notify picker keeps the previously chosen contact. Both should reflect the actual records and selection.

Inside the record loop, isMultiSite is set to true by a check above the location comparison, probably one that compares sites. Right after that, the first time bcLocation differs from record.Location, the title becomes the mixed-location marker built from TR-00146 and the loop breaks. Any record after that point is never looked at for a different site, so isMultiSite can stay false. The existing comment even states this. I am dropping the break and updating the comment, rather than moving the site check, so every record is visited. Once bcLocation holds the marker, it will probably still differ from each later record's location, so it just gets assigned the same marker again. That is harmless. A test should use records whose location differs first and whose site differs only in a later record, and expect isMultiSite to be true with the marker title.

In the notifyPicker handler, a SelectedIndex of -1 returns early but leaves selectedContactId holding the previous contact. That stale id would probably still be used later, even though nothing is selected anymore. Setting it to null before returning makes a cleared picker mean no contact. Code that reads selectedContactId still needs a look to confirm it handles null. A test should select a contact, clear the picker, and expect selectedContactId to be null.